emAlign wrongly rejects parts that do fit the board. On a sheet taller than it is wide, such as 600 x 1200, 1000 x 200 boards that fit only when turned are reported as parts that cannot be placed. Parts that are turned also land off their cell by an extra half spacing. Every part that fits either way should be laid out, and each part, turned or not, should sit half the spacing inside its cell, so neighbours end up a full spacing apart.

The skip test in the packing loop is wrong. `boxHeight > bin.X && boxWidth < bin.Y` throws a part away when its padded height is wider than the board, even though it may fit inside the board's height with its width across. The second check mirrors that. On a 600 x 1200 sheet, a 200 x 1000 part padded to about 246 x 1046 has a height over 600 and a width under 1200, so it is dropped although it fits. What the checks mean to catch is a padded side longer than both board sides, which can fit in neither orientation. So each check should compare one side against both `bin.X` and `bin.Y`. Those parts are still never added to packedIndices, and the early return still ends the loop. Cases where both sides fall between the board sides are left to the area check above and to the packer.

Once turned parts get through, their placement has to be right. `TransformObject` rotates about the origin and then shifts by `w - offset * 0.5`. `w` is probably the padded width once turned, and the placement adds another half spacing, just as it does for a part that is not turned. Together that sets a turned part off by a full extra half spacing. Shifting by `w - offset` makes turned parts start from x = 0 like the others. The doc comment also needs updating; it should describe this instead of pointing at a line number. A test should lay out both boards on a 600 x 1200 sheet and check that both are placed and that the sheet is created. It should pin the exact bounds: each part half the spacing inside its cell, with a full spacing between them.